The comments in the registered-database helper call the site's configuration file "web.configuration". No file has that name. The file these methods open and save is web.config. Anyone reading the add, update and delete code, especially the notes on why the save happens in full under Mono, could go looking for a file that does not exist. The comments should name web.config so they match what the code touches. The code's behaviour should not change.

AddRegisteredDatabase, UpdateRegisteredDatabase and DeleteRegisteredDatabase each open the site's configuration with WebConfigurationManager.OpenWebConfiguration("~") and change its ConnectionStrings collection. Add and Delete then call Save(ConfigurationSaveMode.Full). Their comments call that file "web.configuration", and the name appears on both the "get a reference" comments and the save comments. It looks like a blanket rename of "config" to "configuration" swept through prose where the real file name belongs. The useful part of those comments is the Mono explanation for saving in full, and pointing it at the wrong file weakens it. The Mono notes themselves stay as they are; only the file name in them is wrong.

The fix is only a comment edit. In these three methods I replace "web.configuration" with "web.config" where it names the file. The local variable webConfiguration and the Configuration type stay as they are, because those are identifiers, not file names, and renaming them would add risk for no gain. A blind find-and-replace on "configuration" would hit those identifiers and WebConfigurationManager, so I change only the literal file-name phrase. UpdateRegisteredDatabase's save comment, if it has the same wording, probably needs a look too. Nothing executable changes, so no test is needed beyond making sure the project still builds.